In the import code for the project table (HJ3) and the quarterly emissions table (HJJ), several local variables have misleading names. The one that holds HJ1002, the enterprise legal-person code, is named as if it were an administrative-region code. The one that holds HJJ01, the quarter, is named as a year. A comment even admits that the names do not match their columns. This makes the key-matching and overwrite logic easy to misread and easy to break. Please give these variables names that say what they hold. Import behaviour, SQL filters and messages must stay exactly as they are.

Today the project import reads three values from the new row: HJ3001 into AAA项目, HJ1002 into BBB行政区代码, and HJ1001 into CCC年份. It builds a where clause on those three columns and fills hJ3TableAdapter with it. If exactly one row matches, it asks whether to overwrite, and the message already labels the HJ1002 value as 企业法人代码. It then reuses the year and HJ1002 value to look up the base record in HJ. The quarterly import does the same with HJ1002 into BBB行政区代码, HJ1001 into AAA年份, and HJJ01 into CCCC年份. The comment next to HJJ01 itself calls that value the quarter and says it is always 2 in this method.

The problem is naming only. HJ1002 is the enterprise code, and HJJ01 is the quarter, not a year. Having both AAA年份 and CCCC年份 in the same scope, with one of them really a quarter, invites someone to swap them while editing the filter. The project-import comment, "The variable names do not match the columns they hold", is a warning that exists only because of the bad names.

I rename BBB行政区代码 to BBB企业法人代码 in both methods and CCCC年份 to CCCC季度 in the quarterly method. I keep the existing AAA/BBB/CCC prefix style rather than renaming everything to descriptive English or changing AAA项目 and the year variables. Those names already describe their contents. A wider rewrite would add churn to code that builds SQL by hand, for no gain in clarity. Once the names are accurate, the apology sentence in the comment can go, leaving just the note that the three values form the row key.

Each method declares its own local, so the rename has to reach every use within each scope. In the project import that means the HJ3 where clause, the overwrite prompt, and the HJ base-record filter. In the quarterly import it means the HJJ where clause, the prompt, and the HJ filter. It also covers the quarter in the HJJ clause. A missed occurrence would be a compile error rather than a silent change, which makes the rename low-risk. The user-facing prompt in the quarterly import still labels the value as 行政区代码. That is displayed text rather than a variable name, so I leave it unchanged here. It probably deserves its own look, since the project import labels the same column 企业法人代码.

Nothing about FormatSqlInteger, EscapeSqlText, the Convert.ToInt16 on HJJ01, or the Find key built from nrow1[0] and nrow1[1] changes. The values flowing into each expression are identical, only bound to different names. I don't need to touch other files, since these are method locals.

A test should check that the behaviour is exactly the same. For a given input row, the where strings passed to hJ3TableAdapter.Fill, hJJTableAdapter.Fill and hJTableAdapter.Fill should be character-for-character what they were before. That includes the quarter value appended after HJJ01. The overwrite prompt texts should also be unchanged. An enterprise code containing a quote is a useful case, to confirm it is still escaped in both the HJ3/HJJ filter and the HJ filter.